When an account turns read-only between runs of the program, for example because its trial ends, the next sync quietly pulls and sends nothing. The user is never told that their local changes stayed on this computer. They should get a clear message that nothing was sent, shown at most once a day so it does not nag on every sync, and the settings page should offer the renewal. A deleted diary note should also reach the service only once.

Today, when `syncInfo.ReadOnlyAccess` is set, the worker skips `PushOperation` and runs only `PullOperation`. Nothing reaches `ErrorText`. My existing test, `ReadOnlyAccountPullsButPushesNothing`, signs b in only after the trial has ended. That covers an account that is read-only at sign-in, not the more likely path: an account that was writable at sign-in and is found read-only when the first sync of a run signs in again. I rename the test and set it up that way. Both hosts sign in before the trial ends. b then calls `Use()`, adds a run and starts the sync through `Synchronizer.Instance.StartSync` and `SyncHost.WaitForSync`. The test asserts that `ReadOnlyAccess` is set, that `ErrorText` is `UI_Text_ReadOnlyNothingSent`, that the run stays local and that the server still holds one activity. A further `b.Sync()` then runs the same day, where the warning should not come back. I should check what that helper asserts about the error text.

I record the warning date in `syncInfo.LastSubscriptionExpiredWarningDate` and compare its `.Date` with `DateTime.Today`. Because it is stored in sync info and saved, the once-a-day limit probably holds across restarts, not just within one session. Both `DateTime.Now` and `DateTime.Today` are local, so the day boundary is consistent.

In the note-deletion test, I read the service note's `changed` stamp, sync both hosts again, and assert that the stamp is unchanged. That pins down that the delete is sent only once. A settings-page test should cover the renew button and the error label after such a sync.